On OSA 2.0 devices the "For2" job list page lets a user tick a job and press Print, but that page does not know each job's settings. It sends the job with copies "0", so the job does not print with the copies, duplex, eco print and save recorded for it in the print queue. A job sent this way should print with its own row's settings, just as the job list reports them, so that ticking scan.tiff prints its 2 copies duplex. Pages that send real settings should keep them.

Today SendJobList only deserializes the FileList XML the page posts and returns it. Whatever Sets, Duplex, EcoPrint and Save the page supplies go straight to printing. The For2 page builds its list from checkboxes that carry only the queue id, so it probably sends Sets of "0" and nothing useful for the other three fields. The job then goes out with the wrong settings. The list side already knows the right values: the method that builds the list maps COPIES, Uda01, DUPLEX and Uda02 from each PrintQueueEntity inline.

I'll pull that mapping into one private helper, TakeSettings. The list builder and SendJobList then both convert a queue row the same way and can't drift apart. In SendJobList I'll touch only jobs whose Sets is exactly "0", which is the page's way of saying it doesn't know. I won't overwrite every job from its row, because pages that do know the settings may have let the user change them, and those choices must survive. For each such job I look the row up with GetPrintQueueByID. If it returns null I leave the job untouched rather than throw. The filter uses Where, so the file needs System.Linq in scope; that still needs a look.

The page side also needs its checkboxes to carry a name so a ticked box is actually posted. With the V1 type gone, OSA 2.0 is what routes to the For2 page. The test should pin down two things. Pressing Print with nothing ticked adds nothing to the printer log. Ticking scan.tiff (queue 102) logs it for alice with its row's copies and duplex, "2 2 D".